After a database reload, the account service keeps serving virtual positions cached from the previously loaded file, even though the account cache is emptied. A reload should drop the cached virtual positions too, so that no stale positions from the old database remain.

Right now ClearCaches takes the lock on _accountCache and clears it, and nothing else. The virtual-position cache is keyed by account ID and then open trade ID, and it fills lazily under its own lock. It is emptied only when virtual positions are written. The comment says that it survives a database reload. Since the base class calls ClearCaches on each DatabaseReload message, that design lets positions from the old file outlive the reload. I'll call ClearVirtualPositionCache from ClearCaches. That existing method already handles the locking, and I would rather reuse it than reach into that cache's internals from here. I'll call it after the account lock is released, so the two locks are never held together and I avoid any ordering risk.

I'll also update the file header and the inline comment, which currently say ClearCaches leaves the virtual cache alone. Clearing it on every ClearCaches call also drops it on a Load miss if that path goes through ClearCaches, which is probably harmless. The AccountDatabaseService gets the matching change. A test should load virtual positions, raise a reload, and confirm the next read rebuilds the cache from the new data.